When a context action's construction action is swapped and its HUD element goes from hidden to shown, one key press runs the action twice. Each press should run the current action exactly once, however the element's visibility changes during the swap.

Right now the swap detaches the old action's performed handler and calls gameObject.SetActiveWithCheck(shouldBeActive). Later it always subscribes Execute to the new constructionAction.InputAction. The comment assumes the object was already active, so OnEnable ran earlier with the old action. But if the object was inactive and this call activates it, OnEnable runs now, probably with the new action already assigned, and subscribes Execute itself. The extra manual subscription then makes every press fire twice. I still need to confirm that the field is set before SetActiveWithCheck.

My fix is to record isActiveAndEnabled before the activation call and only subscribe manually if it was already true. Checking activeSelf afterwards would not tell me whether OnEnable just ran. isActiveAndEnabled also covers inactive parents and a disabled component. A test should check that a single press calls Execute once in two cases: swapping while visible, and swapping while hidden into visible.